When I pick more than one insider-trading transaction type and also set a minimum transaction value, the value bound doesn't apply to every picked type. Tickers whose trades are below the threshold still show up in the prospects grid. The value filter should bound each selected transaction type, so only tickers with a qualifying trade of one of those types remain.

The filter builds `insiderTradingWhereClause` by appending pieces joined with " AND ". The transaction-type piece in `transactionTypeWhereClause` is appended bare. With several types picked, that piece is probably a chain of OR conditions. Under SQL precedence, AND binds tighter than OR, so the value condition that precedes it attaches only to the first type. Trades of the other selected types then pass whatever their value. Wrapping the transaction-type text in parentheses before appending it keeps the alternatives grouped, and the value bound then applies to all of them. I prefer this to rebuilding the clause as an IN list because it is a one-spot change and leaves the existing OR construction alone. It is also harmless when only one type is picked.

A test should pin down exactly the failing combination. It needs three tickers that are all prospects: AAA with a Buy of 300000, BBB with a Buy of 190200, and CCC with a Sale of 400000. I select the first two entries of `filterInsiderTradingTransactionTypeListBox`, then pick 250,000 in the value-greater-than combo box. The grid should go from AAA,BBB,CCC to AAA,CCC, with no error reports. BBB is the ticker that wrongly slips through today.